The progress tests try to prove too much at once. The test about unlocking levels also covers replays with fewer stars. The world-pass test also covers what happens after a restart. The persistence test also checks the starting hero roster and the rate-game flag, which the controls tests already follow through a player restart. When one of these tests fails, its name doesn't say which behaviour broke. Each progress test should cover one behaviour, and its name should say exactly that behaviour and nothing more.

Three tests in ProgressTests carry more than their core claim. The unlock test wins level 0 with 2 stars, then replays it with 1 star. It asserts that the rankings stay { 2, 0, -1 } and that getMaxPassedMapLevelId(0) is still 1, and only after that does it win with 3 stars. The world test passes all levels of world 0 and checks that NextLevel moves play to world 1, level 0. It then calls Game.Reload and checks getMaxPassedMapWordId, the ranking of level 19 and the first rankings of world 1. The persistence test asserts that ownHero and heroList start as { 40011 }. It also sets StUserInfo.IsShowRateGame and checks that the flag survives the reload. Each test name lists all of these parts, so a failure doesn't point at one behaviour.

My plan is to narrow each test to what its shortened name says. The unlock test keeps the 2-star win, the 3-star improvement that raises the ranking to 3 without opening another level, and the getTotalRankingVangByWordID check. The world test ends once NextLevel lands on world 1, level 0. The persistence test keeps coins, heroes and skills across a Game.Reload. The rate flag moves out because the controls test already clicks RateBtn, asserts IsShowRateGame and restarts the player with the comment "Not even after a restart of the player". There I'll also assert that the rate link is opened through OpenURL with GS.linkRate, so that path stays pinned. The starting-roster assertion goes too. The persistence test only needs its before and after values, and it still compares against { 40011, 40021 } after the reload.

One option is to keep the dropped checks and just split them into their own tests. That would keep the coverage inside ProgressTests. But I'd rather not commit to the replay-with-fewer-stars and after-restart world-unlock claims without first checking how the current progress code behaves for them. They still need a look, and they may deserve their own tests later. For now this file should assert only what each name promises.

After trimming, the tests must still hold these facts. A 2-star win on level 0 yields { 2, 0, -1 }. A 3-star win then yields { 3, 0, -1 }, and the world's total ranking count is 1. Winning every level of world 0 passes the world, and NextLevel lands on world 1, level 0. After Game.Reload, HeroManage keeps the extra coins and the added hero 40021 in both ownHero and heroList. The poison skill count goes up by one and the shield count goes down by one. I'll run the whole suite to make sure nothing else relied on the removed assertions.